When a festival file is saved and reopened, the individual ranking method reverts instead of keeping the value the user chose, such as "à la place". The saved choice should survive a save and reload so standings are computed the same way afterwards.

A festival created with Create, with ClassementIndividuel.Methode set to ALaPlace and written with SaveInfos, probably does not come back as ALaPlace when a fresh FestivalPapiClass on the same Access file calls LoadInfos. The likely cause is that the ranking method is either not part of what SaveInfos writes, or LoadInfos never reads it back into ClassementIndividuel and leaves the default. I still need to look at both routines and at the infos table layout. I want the fix inside the existing SaveInfos/LoadInfos pair rather than a separate persistence path, so the method travels with the other festival settings.

The test should build the festival in a temporary .fapi file, pick a method that differs from the default (ALaPlace), save, then open the file through a second instance so no in-memory state leaks through, and assert the method read back. Older files without a stored value should probably fall back to the current default. It is worth checking whether other classements need the same handling.